On the template screen, the Preview and Retry buttons on a template thumbnail do nothing. A thumbnail whose image failed cannot be fetched again, and its full preview never opens. Both buttons should act on the thumbnail they belong to, so users can retry a failed thumbnail and open any template's preview.

Right now the thumbnail prefab wires its buttons with plain onClick.AddListener calls, passing holder.OnPreviewImage and holder.Retry. Those are runtime listeners. They are probably not carried over when the prefab is cloned for each template, so the thumbnails on screen have buttons with nothing attached. The existing test already clicks Preview, but it never asserts the result of its RunUntil, so the failure goes unnoticed. I will register both calls through a helper, Listen, that takes the event, the target and the method name (via nameof). The call then probably becomes part of the component data and is copied with each clone, aimed at that clone's own holder. I am not rebinding by hand after every instantiate, because that would spread wiring across every place that builds a thumbnail. The layer editor's text field and edit button need the same treatment. That rests on the guess that those controls are also cloned, so it still needs a check.

This approach needs OnPreviewImage and Retry to be callable by name, which probably means public methods with no parameters. That is worth confirming. The test should press Retry on the thumbnail that failed. It should then see the Default_Sprite come back at once, see "/t/thumb/gone.png" requested 10 times in total, and see the thumbnail settle on Load_Fail again. It should also assert that Preview really loads the 300-pixel-wide original image.